Panel-shift test items get none of the special handling that drawbar, touch panel, open/short and short-check items receive when the current item is examined, so they behave inconsistently in the program. Separately, the two-number values written back into items as a string are comma-joined, which clashes with other comma-separated data. Panel-shift items should be treated like the others, and paired values should use a separator that does not conflict.

Near the top of the file, the current item is cast to TestItem and its lower-cased type name is checked for "drawbar", "touchpanel", "openshort" or "shortcheck" to decide whether it goes down a special branch. A panel-shift item's type name probably contains "panelshift", but it matches none of these and so skips that branch. The fix that fits the existing code is to add another Contains test for "panelshift" to the same condition. Any narrower work inside the branch, like the nested touchpanel check, stays as it is. I am not adding a separate branch, because panel-shift items should get the same shared path.

In three places the code builds mytitle from outFirst and outSecond and passes it to titem.setStrValue, joining the two with a comma. That probably collides with parsing or saving elsewhere that already splits on commas, so I'll change the joiner to a semicolon in all three. Whatever reads this string back, and any stored settings that still hold the old comma format, needs a look and probably a matching change. A test should confirm that a panel-shift item enters the shared branch and that each of the three paths produces "first;second".